The Campaign context binds a mediator only for the navigator panel. The map, heroes, products, awards, authors, profile, options, notes and slots panels therefore come up with nothing driving them. Each of these panels needs its mediator bound so the campaign screen is fully interactive.

In OnBind the context calls base.OnBind() and then binds only View<ViewPanel_Navigator> to MediatorPanel_Navigator. The Campaign scene setup elsewhere lists many more panels: Map, Heroes, Products, Awards, Authors, Profile, Options, Notes and Slots, plus the dialog box. None of those views gets a mediator here, so nothing reacts to them once the context starts. The fix is to add one Bind call per panel in the same style as the navigator line. I'm keeping the explicit per-view binding rather than adding some reflective auto-binding, because that is the pattern the code already uses.

Several of these view types live in the MiroLor.BattleTime and MiroLor.BattleTime.Campaign namespaces, not in this one. I need to check that the file's usings resolve them, and that a matching Mediator type exists for each. ViewPanel_DialogBox is left unbound, and I probably need to confirm that something else already handles it. A test should start the Campaign scene and assert that every listed panel has its mediator attached.